The equity stop-loss threshold text for a follower's pages only needs the follower's currency digits and currency name. Today, producing it builds the whole follower values bundle, which sets up many unrelated value sources just to read those two and then throws them away. This work repeats every time the text is needed. I want the threshold text formatted exactly as it is now: the same money format, and still no text when no threshold is set. It should depend only on the currency digits and name for that follower, so it stays cheap.

Right now the equity stop-loss threshold text in `FollowerPagesFactory` returns null when `follower.EquityStopLossThreshold` is not a decimal. Otherwise it calls `_valuesFactory.Create(follower)` inside a `using`, reads `CurrencyDigits.Value` and `CurrencyName.Value`, and passes them with the threshold to `CopyFormat.Money`. The cost is in that `Create` call. `IFollowerValuesFactory` builds a whole aggregate of follower value sources, probably each one subscribed to repository updates, and only two of them are used before everything is disposed.

I plan to inject two narrower factories into the constructor: `IFactory<IFollower, IFollowerCurrencyDigitsValueSource>` and `IFactory<IFollower, IFollowerCurrencyNameValueSource>`. The method then creates only those two sources. I'm keeping `_valuesFactory` as a field because other page-building code in this class probably still needs the full bundle, so I'm not removing it. I could pull the two values out of some other already-built object, but nothing in this method has one, and building the bundle is the very thing I want to avoid.

Disposal needs care. The digits source can go in a `using` declaration. I'm not sure the currency-name source interface is disposable, so I'll cast it with `as IDisposable` and dispose it if it is. I'll capture the formatted text first and dispose afterwards, so the values are read before anything is torn down. That needs `using System;` at the top of the file. The null-threshold path returns early, before either factory is called, so nothing gets created for followers without a stop loss.

The constructor signature grows by two parameters. The DI registration needs a check that both factories can be resolved, and any test or manual construction of `FollowerPagesFactory` has to pass them. Tests should cover three things. A follower without a threshold gets null, and neither factory is invoked. A follower with a threshold gets `CopyFormat.Money` output built from the digits and name those factories supply. Both created sources are disposed, and `_valuesFactory` is no longer called on this path.